In the local (non-server) version, the sale, sale-return and sale-bill-detail reports in frmReport fail to open. They show "报表模板没有找到" even when the matching template file (销售.rdlc, 销退.rdlc, 销售单明细.rdlc or 销售单明细2.rdlc) is sitting in the report folder under the application's startup path. Users therefore cannot view or print these reports locally. These three reports should find their named layout in that folder and open, titled with the report name passed in. The server version should behave as it does now.

In InitSaleBill, InitReturnBill and InitSale_BillDetail, rdlcFileName is set to the template name: "销售", "销退", or "销售单明细" / "销售单明细2" depending on RepType. But xmlFileName is set only to Application.StartupPath + "\\report\\", which is the folder and not a file. When the local branch checks for or loads that path, it points at a directory, so it probably never finds a template and ends in the "not found" message. The server branch builds its path separately after the "如果是服务器版本" check, and I am leaving it alone.

The smallest fix is to append rdlcFileName + ".rdlc" to the folder path in each of the four assignments, so xmlFileName becomes a full file path. I could instead have the loading code combine folder and rdlcFileName later. However, xmlFileName is already the variable the local path reads, and other report initialisers probably assign it a full path. Completing it here keeps it consistent with them and leaves the shared loading code untouched. Both RepType branches of the detail report need the change, including the "销售单明细2" branch.

For the test, I copy an existing rdlc (Xiaoshou.rdlc from the test output's reports folder) into StartupPath\report under each of the three names. Then I build frmReport via setInfo with a filled parameter Hashtable, RepType "1", and a one-row DataTable. I invoke each private init method by reflection and assert that reportViewer1.LocalReport.DisplayName equals the Reportname value "销售报表". That value should only be set when the template is actually found. The test must delete the copied files afterwards, and it deletes the report directory only if the test created it, so existing setups are not disturbed. "销售单明细2" is not exercised, since RepType is "1".